In the EconomicWS SOAP client, every async completion callback (OnOrder_GetExchangeRateOperationCompleted, OnOrder_SetVatZoneOperationCompleted, OnInvoice_GetDeliveryAddressOperationCompleted and the rest) casts its argument to InvokeCompletedEventArgs and keeps it in a local named just `a`. Nearby comments talk about Results, Error, Cancelled and UserState, but a single letter doesn't say what the object is. Readers have to go back to the cast every time. Please give that local a descriptive name in every handler of this kind. Behaviour must stay exactly the same, since callers depend on these events.

Every OnX_OperationCompleted method here follows one shape. It checks whether the matching event has subscribers. If it does, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, stores it in a local called `a`, and raises the event. Getters build a typed XCompletedEventArgs from a.Results, a.Error, a.Cancelled and a.UserState. Setters build a plain System.ComponentModel.AsyncCompletedEventArgs from the last three. Several handlers already have comments explaining these four members, for example that UserState lets concurrent callers match completions to requests and that Results is handed over whole. Those comments are written against a name that carries no meaning.

The fix is purely a rename. I'll call the local `invokeArgs`, which says it holds the framework's invoke-completion arguments and keeps it distinct from the typed event args built on the same line. Something like `e` or `args` would be too generic and too easy to confuse with the EventArgs being constructed. I also considered removing the local and casting inline at each member access. That would repeat the cast four times per line and hurt readability more than `a` does. Using `var` would hide the type, and the comments rely on it being obvious. So the explicit declaration stays and only the identifier changes.

Scope is every handler in this file that uses the pattern. That covers the Order get/set pairs for exchange rate, VAT-included, VAT zone, layout, and delivery location, address, postal code and city, the Order delivery country getter, plus the Invoice delivery location and delivery address getters. In each one, the declaration and every use on the following line must change together. A missed reference would either fail to compile or, worse, resolve to some other `a` in scope. The local is scoped to its `if` block, so nothing outside the block refers to it. The rename cannot shadow a field or parameter as long as `invokeArgs` isn't already in use there, which I'll check while editing. The existing comments stay as they are, because they describe members, not the local's name.

Argument order matters and must not drift. Typed args take (Results, Error, Cancelled, UserState). AsyncCompletedEventArgs takes (Error, Cancelled, UserState). I'll keep each call's argument list in the same order and just swap the prefix. The null check on the event and the `this` sender stay unchanged. The callback-based design, where the framework posts an object and the handler casts it, is outside what I'm changing.

No other file should need touching. The local is private to each method, and the handler signatures, event names and event-args types are all unchanged. The rest of the project probably never refers to these locals, though a quick search for leftover `a.Results` or `a.UserState` in this file is a cheap safeguard. If more handlers with the same shape appear elsewhere in the file, they should get the same name for consistency.

Because behaviour doesn't change, a test mostly needs to confirm that. Invoke a getter handler such as OnOrder_GetVatZoneOperationCompleted with a prepared InvokeCompletedEventArgs carrying a result, an error, a cancelled flag and a user state. Then assert that the raised typed args report the same values. Do the same for a setter handler with AsyncCompletedEventArgs, checking Error, Cancelled and UserState. Also check that nothing is raised when no handler is subscribed. Beyond that, a clean build is the main guard against a missed rename.